The LIN interface code has misspelled identifiers. A private constant says "ApAddresses" where it means IP addresses, and related members have typos such as "Congifuration", "Chaned", "Obsolate" and "Selectoion". Fix the spellings so the code reads correctly and is easier to search, with no change in behaviour.

In this class, the private constant DevPropSearchAttributesApAddressesInherited holds "LINInterface_SearchAttributes_IpAddresses_Inherited". The IPAddressPropertyName override returns it as the device property name for inherited IP address lookups. "Ap" is a typo for "Ip", and the string value already says IpAddresses. I rename the constant and update its one use in the getter. The string value stays exactly as it is, because it is the persisted property key and changing it would probably break existing configurations. Since the constant is private, nothing outside the class is affected.

The same cleanup covers other LIN files: GetOfflineCongifuration, IpAddressesChaned, DeleteObsolateChannels, GetOfflineConfigutationIconIndex and the local currentSelectoion. GetOfflineConfiguration is public, so every caller has to be updated, and any other callers in the project still need a look. Renaming is enough, with no compatibility alias. Tests only need to confirm that IPAddressPropertyName still returns the same key string and that the build succeeds.